The interop binding for the native runtime invoke treats the exception slot as a value the caller passes in, even though the native side only ever reports an exception back through it. That binding is being corrected to mark the slot as output-only, and the generated wrappers for the track generator class (and every other wrapped class) must keep compiling against it. Each wrapped native call has to behave exactly as it does today: same method dispatch, same arguments, and native exceptions still raised as managed ones. Nothing else about the call path should change.

Every wrapper in this class follows one pattern. It declares a local `exception` initialised to `default`, calls `IL2CPP.il2cpp_runtime_invoke` with a method handle, the native object pointer, an argument array or null, and the exception slot passed by `ref`, then passes that slot to `Il2CppException.RaiseExceptionIfNecessary`. GetTrackSection, OnLoadSection and ReGenerateTrack resolve their handle first through `il2cpp_object_get_virtual_method`, so a native override runs. Start, Generate, OnDrawGizmos and the constructor call their handle directly.

The `ref` mode is the wrong contract. The native runtime never reads the caller's exception value. It only writes one back when a call throws. With the invoke parameter being moved to `out`, every call site that still passes `ref exception` stops compiling, because C# requires the argument's modifier to match the parameter's. So the work here is mechanical: each call site passes `out exception` instead. The local keeps its name, and the handle, object pointer and argument array stay exactly as they are.

I could keep a `ref` overload next to the `out` one so that old call sites keep compiling. That would leave two ways to express the same native call, and it would hide the intent the binding change is meant to make clear. I could also fold the invoke and `RaiseExceptionIfNecessary` into one helper. That would change the shape of every generated wrapper far beyond what this needs. Switching the modifier at each call site is the smallest edit that matches the new signature, and it leaves dispatch and exception handling exactly as they are.

One detail I want to keep is the `= default` initialisation of the local. With `out` it is no longer required by the compiler. But I do not want to rely on the native side writing a zero into the slot on a successful call. If the slot is left untouched, the zero start value still means `RaiseExceptionIfNecessary` sees no exception. For a pointer-sized value the marshalling should pass an address either way, so the native interface is probably unaffected. That still deserves a quick check on the binding's declaration. OnLoadSection builds its one-slot `stackalloc` array before the invoke, and the modifier change does not touch that. GetTrackSection still turns a zero return pointer into null and does not wrap it.

This cannot be limited to this class. The NURBS3dGenerator, BuildingManager and TrackSegmentControlPoint wrappers make the same call and need the same change. They are written in slightly different styles: `nint exc`, `IntPtr.Zero` initialisers, an explicit null argument pointer, or a `stackalloc` argument array as in SetFocusSection. None of that matters beyond the modifier. Other wrapped classes probably follow the same pattern, so I need to search the whole project for `ref exception` and `ref exc` passed to `il2cpp_runtime_invoke`. The build fails on any that are missed, which makes the sweep easy to verify.

A test should pin down three things. First, the project builds with every call site passing the slot as `out`. Second, calling a wrapped method whose native body throws still raises a managed exception from `RaiseExceptionIfNecessary`. Third, a normal call such as Start or ReGenerateTrack raises nothing, so a success is never read as a failure. It is also worth confirming that a virtual wrapper such as GetTrackSection, called on a native subclass, still runs that subclass's override, and that it still returns null when the native side has no section.